Actions in the actions web job cannot tell when they have been cancelled, for example because their configuration was deleted or another instance took over their claim. The first, trial run of a transactional action also needs to leave the database untouched and report whether the action can really go ahead, without ever leaving its caller waiting.

The transactional action base class already holds a `_performed` signal, which it disposes in `Dispose`, and it exposes a `CancellationToken`. Subclasses have no simple way to ask whether cancellation was requested, so I want a protected `IsCancelled` that reads `CancellationToken.IsCancellationRequested`. The checker now cancels running actions that were deleted or claimed elsewhere, and that only helps if the action code looks at it.

The first pass runs `base.Execute(info)` inside a new `CommittableTransaction` set as `Transaction.Current`. It uses Serializable isolation and a timeout of `AppConfig.TimeoutMinutes`, which is 10 minutes when not configured. I never commit that transaction, so its changes roll back. I still need to check where it gets disposed. The result goes out through `ref isRunnable`.

A `NeedPostponeActionException` only clears the flag, because postponing is not a failure. Any other exception also clears the flag, but I track it with `actionId` and `_pollerId` and call `HandleError`. `_performed.Set()` must go in `finally` so the waiting side cannot hang.

Tests should check three things. A postpone clears `isRunnable` without calling `HandleError`. A failure clears it and calls `HandleError`. The signal is set on every path.